Several buttons on the home screen do nothing, or crash. The free-RP ad button has no handler. The champion button does not open the champion carousel, and its left/right arrows, buy button and select button are not wired up. The ranked and friend battle buttons open nothing. When an opponent is found, both showing the match prompt and accepting it throw a not-implemented exception.

Players need to be able to earn RP from an ad once the cooldown ends. They need to browse, buy (with the Vayne and Yasuo unlock rules) and select champions. They also need to start a ranked match.

In UIManager today, both Matching_PVP and AcceptForLoadAI_PVP just throw NotImplementedException. Any path into matchmaking therefore crashes. The other home-screen buttons have no methods to call at all: free RP, the champion carousel, buying, selecting, and opening the PVP and friend-room popups. The nearby code already handles RP display, tab switching and hiding the CharacterListButton entries, so the missing parts are small handlers that fit next to those.

The RP button is the simplest. It should show a reward ad only when Global.pData.rpCooltime has reached zero, so I'll call Global.ads.ShowReward(1) behind that check. The ad reward type is probably what grants the 3 RP and resets the cooldown. That needs a look in the ads code, because this handler should not grant anything itself.

For the carousel, I position the scroll content instead of animating it. Setting CharacterScroll's local x to the negative of the target entry's local x puts that entry under the select collider. The ScrollingSelect logic there probably then updates nSelectChampion and the button states, and I should confirm that. Opening the list scrolls to Global.pData.selected_champ and activates the scroll, both arrows and the close button. For the arrows I step nSelectChampion by one and clamp the result between 0 and CharacterList.Count - 1, so pressing at either end stays put instead of indexing out of range. I take the direction from comparing the pressed object with ListArrow_R, so one handler serves both arrows.

Buying checks the unlock rules before the price. Index 4 needs pvp_win of at least 10 and index 6 needs pvp_tier of at least 4. Any failure plays SFX 6 and shows a notice. That notice is Strings[148] formatted with the current win count for champion 4, Strings[149] for champion 6, and the generic Strings[26] otherwise. One edge: a locked Vayne or Yasuo shows the unlock text even when IP is also short, which matches what the player needs to fix first. On success I play SFX 1, spend IP through Global.UseIP, add a ChampionInfo, show Strings[150], refresh the entry with Setting(), swap the buy button for the select button, and save.

Selecting writes selected_champ, resolves MySelectedChampion, and calls Global.SetMyChampion. It then refreshes the home name, level and portrait, the champion info panel, equipment and alarms, swaps the select button for the "selected" one, and saves. For PVP, the two open handlers just open PVPPopup and PVP_Friend_Room through Global.OpenUI. Matching_PVP sets the matching panel's timer to 10 seconds before opening it. Accepting sets GameEngine.mode to PVP_AI, clears Global.bSearchingPlayer and loads GameScene.

Tests should cover these cases. The arrows clamp at both ends. Buying fails with the right notice and leaves IP and the roster unchanged when Vayne has fewer than 10 wins, Yasuo is below tier 4, or IP is short. A successful buy deducts exactly the price, adds the champion and flips the buttons. Selecting updates selected_champ and the home labels. The RP button does nothing while the cooldown is above zero. Accepting a match lands in GameScene with mode PVP_AI and searching cleared, and the matching panel starts at 10 seconds.